The coordinate-system view model has public command handler methods whose names are misspelled. One ends in "_Excuse" and the others end in "_Excute". This makes the code harder to search and read, and it looks sloppy in a public surface that others may call or extend. The handlers for the new-CS popup, OK, Cancel, new CS and import CS actions should all use the conventional "_Execute" suffix. The dialog's behaviour must stay exactly the same, and every place that wires these handlers into commands should keep working.

The view model exposes several command properties. Each getter builds a fresh BaseCommand around a public method: CommandNewCSPopup_Excuse, CommandOK_Excute, CommandCancel_Excute, CommandNewCS_Excute and CommandImportCS_Excute. The method bodies are fine. The popup handler sets ShowPopup. The OK handler works with the SetCoordinateSystemWindow, setting the drawing units before geolocation data is created. Cancel sets DialogResult to false. NewCS picks a base system from the string argument ("Geograph" or otherwise). Import opens an OpenFileDialog filtered to *.prj. Only the names are wrong, and the popup one is an actual different word ("Excuse"), not just a dropped letter.

I rename each method to the _Execute form and update the matching BaseCommand constructor call in the same getter, so each pair stays consistent. I leave the command property names as they are, because the UI probably binds to those properties rather than to the methods. Renaming them would risk silently broken bindings that the compiler would not catch. I change no logic, no doc comments beyond what touches the names, and no parameters. Keeping the old names as obsolete forwarding wrappers is possible, but it would keep the noise this is meant to remove.

The methods are public, so before finishing I still need to search the rest of the project for any direct callers of the old names: code-behind, other view models, or XAML that references methods by name. Anything found must be renamed too, or the build breaks. A compile succeeding is the main check here. A useful test pins down that each command property still invokes its handler. For example, executing the cancel command against a window yields a DialogResult of false, and executing the popup command sets ShowPopup to true. Those checks show that the wiring survived the rename.